The Gage class uses vague field and local names that make its color blending and needle rotation hard to follow. The two cached color vectors are just `v1` and `v2`, the interpolated color is `curVector`, and the computed needle rotation is called `zDif` even though it is an absolute angle, not a difference. Rename these so a reader can tell what each holds. Gauge behavior must stay exactly the same.

Right now `Restart` copies the RGB parts of `upColor` into `v1` and those of `downColor` into `v2`. When `percent` is 0.5 or more, the update lerps from `v2` to `v1` into `curVector` and builds the material color from it with the current alpha. Below 0.5 it uses `downColor` directly. The needle angle is `280 * percent - 140`, written as an absolute Z euler angle, yet the local holding it is named `zDif`. That name suggests a delta that gets added somewhere, which is misleading. The numbered names also hide which vector is which, so the lerp argument order reads as arbitrary.

I'm renaming `v1` to `upRgb`, `v2` to `downRgb`, `curVector` to `curRgb`, and `zDif` to `zAngle`. I keep the same types and order of operations, and the lerp stays from down to up over `(percent-0.5f)*2`. All four are private fields or locals, so no serialized data or outside callers should depend on them. Still, a quick project search for the old field names is worth doing in case anything reaches them through reflection or strings. Because nothing behavioral changes, a test only needs to confirm that the color at a few percent values (below 0.5, at 0.5, at 1) and the resulting Z angle match before and after.